In AxolotlEvolution, the PlayerPrefs key for the axolotl's age sits in a field with the vague name `dataName`. Next to the experience and skin key fields it doesn't say what it stores. Rename it so it clearly means the age key, without changing the saved key or behaviour.

AxolotlEvolution keeps several private static strings that serve as PlayerPrefs keys: expDataName, skinDataName, previousSkinDataName, and one called just dataName, which holds "AXOLOTLAGE_". GetAge checks that key, seeds it with 0 if it is missing and reads it back. SetAge writes the cast eAxolotlAge value to it. Every other key field says what it stores, and dataName is the odd one out. It reads like a generic prefix, not the age key.

I'll rename it to ageDataName to match the expDataName pattern, and update GetAge and SetAge to use it. The string value must stay "AXOLOTLAGE_" exactly, so saved ages still load. The field is private, so nothing outside the class should break, but I'll check the rest of the file for other uses. A test only needs to confirm that an age saved with SetAge still comes back from GetAge.